The dialog code declares its late-assigned locals with an awkward `var x = null! as T` idiom. It reads oddly and hides each variable's type behind a cast. It should read as plain, conventional C#, consistent across the window classes, with no change in behaviour.

In RestorePreviewWindow, several locals are declared up front so that local functions and event handlers can capture them before the controls exist: the window, the radio dictionary, the hint, the confirm field, the restore button, the error bar and the confirm box. Each is written as `var name = null! as Type`. That compiles, but it is a roundabout way to state a type. It pushes the type to the end of the line, and it looks like a real cast even though it is only a placeholder that is assigned before the window is shown. The fix is to declare each one with its explicit type and a `null!` initializer. The compiled behaviour stays the same: the null-forgiving intent is kept, and nothing reads these before assignment.

BackupsWindow uses the same idiom, so I'm changing it there too. That also lets its `w!` at the RestorePreviewWindow.ShowAsync call drop the bang. Since this is a pure cleanup, there is nothing new to test. Existing restore-preview and backup flows should behave exactly as before, and the build should produce no new nullable warnings.